Three things go wrong in the create-new-job form handling. Height changes made to the form's row have no effect when the form already has a row. A click event that has no createnewjob action throws ArgumentOutOfRangeException when attached documents are uploaded. When an existing createnewjob action is merged, later steps may use the incoming action instead of the kept one. Designer edits to the job form should survive, and these cases should not throw.

The row helper adds formRow to createNewJobForm.Columns[0].Rows only under a condition, probably when no row exists yet, but it returns formRow either way. When a row already exists, callers get a detached row, and height changes on it never reach the form. I will return createNewJobForm.Columns[0].Rows[0], which is the new row or the existing one. This assumes the row we want is always the first, which I still need to confirm against that condition. In the click handling, GetFormAction returns null for submitActionSummary when createnewjob is not on the event. IndexOf then returns -1, and Insert(-1, …) throws. I don't want to skip the capture actions, because the documents still need uploading. So when index is -1 I append them with Add. When the index is valid, Insert keeps the A, B, createnewjob order.

In the merge step, when the method name matches, RetainEventParameters merges the parameters into existingAction. But eventAction still points at the incoming action, so any later code that uses eventAction probably works on the unmerged copy and drops designer edits. I will reassign eventAction to existingAction after the merge. Tests should cover the helper returning the form's existing row, a click event without createnewjob where capture actions are appended and nothing throws, ordering when createnewjob is present, and the merged existing action being the one that goes forward.